The chart form cannot be fed live market data today. It has no way to subscribe to a scrip and take in its quotes, and it offers no context menu to the common view interface. Charts should receive a scrip's quote and later ticks like the other watch views do, and expose their context menu.

The chart form already has RemoveScrip and a method that throws NotImplementedException. It has nothing to register itself with the watch controller, and nothing to receive quote packets. The other views subscribe through EltaDorApplication.WatchController.AddScrip, passing themselves so that the first quote comes back through AddCompleted and later ticks through Refresh. Around the project, the static using of EltaDorApplication is going away and members are being qualified, so I call EltaDorApplication.WatchController explicitly here and do not lean on that import.

AddCompleted receives an IPacket. Only a QuotePacket is meaningful to the chart, so I type-check it and ignore everything else. I take Lock_Obj before calling AddQPInfoTODataTable, because these callbacks probably arrive off the UI thread and could race with ticks that touch the same table. AddCompletedBatch just loops over AddCompleted, so each packet takes the lock on its own and no one holds it across the whole batch. I implement IBaseView.ContextMenu explicitly and return chart1.ContextMenuStrip, which avoids clashing with the Form's own ContextMenu property. A test should check three things: that a non-quote packet is ignored, that a batch adds one entry per quote, and that the interface returns the chart's strip.